The discount-day calculation in the QuickBooks conversion code carries a redundant cast on the discount-before day when it builds the discount date. It adds noise to already dense date arithmetic. I want it read cleanly, with the computed discount days unchanged.

When the discount-before day falls on or before the end of the original invoice's month, the code builds a date from the invoice's year, month and `row.DiscountBefore`. It subtracts `newInvDate` and takes `.Value.Days` as a short. The day argument is wrapped in an `(int)` cast. The same value is already compared directly against `SimplyBaseDate.EndOfMonth(...)` in the `if` just above, so the type is probably already usable as an int and the cast does nothing. I drop it so the expression matches the other branch, which passes the end-of-month day without any cast. Nearby code gets the same tidy-up, such as a needless `TimeSpan` cast in the net-days computation.

Before removing it I need to confirm the declared type of `DiscountBefore`. An int or a narrower integral type widens implicitly. A nullable would not compile without the cast. The `.Value` stays, because the subtraction still yields a nullable. Behaviour must not move. A test should pin the discount days for a discount-before day inside the month and for one past the month's end, where the else branch clamps to the last day.